FrmFreshMain does not build cleanly. Its partial declarations disagree about the base class, and the DrasaRia.BaseForm namespace shares its name with the BaseForm type it holds. Every partial should inherit the same BaseForm, with no confusing namespace-versus-class qualification.

Today the main FrmFreshMain file declares its base as BaseForm.BaseForm. Other partials of the same class name DrasaRia.BaseForm.BaseForm, DrasaRia.BaseForm.BaseFormS and DrasaRia.BaseForm.ActiveForm. Partial declarations of one class cannot name different base classes, so this is a real error and not just style. The root cause is the namespace DrasaRia.BaseForm holding a class of the same name. That forces callers into doubled qualification and invites mismatches like these. I want the form type to be reachable as DrasaRia.BaseForm. Inside namespace DrasaRia.MainMenu, the bare name BaseForm then resolves through the enclosing DrasaRia namespace. That lets me drop the using DrasaRia.BaseForm directive here.

Many other files import DrasaRia.BaseForm, and one imports DrasaRia.BaseForm.Common. All of those directives have to go. Anything they actually pulled in still needs a look, because it must resolve some other way. BaseFormS and ActiveForm also need checking for members the partials relied on. A full build should pin this down, with FrmFreshMain opening and behaving as before.